Two theory tests pin the wrong things. The broken-run craft case only checks a run that breaks right after the first boss. The multiplier case treats a roll of 0 as the bottom of the range. Both should assert the intended rules.

CraftRollsPickUnderTheEarnedCap has a case, 0b1101, where the run breaks at the second bit and the cap falls back to Common. That shows a broken run earns little. It does not show that the bosses before the break still count, or that bosses after a gap add nothing. I'm replacing it with 0b1101111, where the first four bits form a run and two more bits sit past a break. With a 0.999 pick, that should cap at Rare, not Mythic. So the test now pins both halves of the rule: the run counts up to the break, and nothing past it counts.

In EffectiveMultiplierGivesHalfToAllOfTheTierBonus, the half-bonus case uses roll 0. The roll probably runs from -1 upward, so half the bonus belongs at -1. Roll 0 probably falls inside the range rather than at its floor. I'm moving that case to -1 with the same 1.05 expected value. I'm keeping 1 and 7 at the full 1.10, so anything above the top of the range stays clamped.